When reading the HTML body in getHtml fails partway, for example because the stream errors or decoding throws, the WebResponse is never closed. The connection stays held and later requests can hang or run out of connections. The response should always be released, on success and on failure alike.

Right now getHtml gets the response stream, wraps it in a StreamReader, reads to the end, and closes the reader before returning. If GetResponseStream, the StreamReader constructor or ReadToEnd throws, control goes straight to the outer catch. sr.Close never runs and res is never closed. Closing the reader probably closes the underlying stream on the success path, but nothing handles the failure path. I'll put the read in a try with a finally that calls res.Close. That covers the early exit from inside the return as well as an exception, and it leaves the outer catch and its fallback behavior alone. A using block would also work, but try/finally matches the style of the surrounding code. Closing res after sr is already closed should be harmless.

The sibling HttpWebResponse sample has the same shape. It even calls Close before reading StatusDescription. So I'm wrapping it the same way and returning the status from inside the try. In the page tests, the HttpListener stub should set KeepAlive to false. Otherwise Mono's Stop can append an empty response on a reused connection. A test should check that repeated fetches against the listener still return the expected body.